The web application folder is being renamed from "004_ObnoLixControllers" to "ObnoLix", but the back-end integration tests still build paths under the old folder name. Map tile fixtures, the traps log and the web root those tests use would point at a folder that no longer exists, so tests fail. The tests should follow the new folder name.

These tests locate the repository root with Root() and then combine it with the hard-coded segment "004_ObnoLixControllers". J14MapTilesAreServedFromTheTileFolder writes a fake PNG into Maps/Tiles under that folder, expecting the server to serve it. The discovery test reads Logs/traps.log from the same folder to check that a trap reached the client. Once the folder becomes "ObnoLix", the tile write probably throws because the directory is missing, and the log wait never sees the file. So the fix is to swap the segment to "ObnoLix" wherever it appears. In another test class the web root m_web is built the same way, so it needs the same change.

A shared constant or a helper on Root() would avoid repeating the literal. But the tests already build these paths inline, and a simple rename keeps the change small. I still need to search the remaining tests, scripts and start.sh for other uses of the old name. The tests themselves already check the result: tile serving and trap logging pass only if the paths resolve to the renamed folder.